The Dordalio app offers a station monitor on its starting screen's list and tabs, and its brand supplies star images for favourites in both the station monitor and the enquiry. Today the app's feature flags leave these features off. They should be turned on so Dordalio users can reach the monitor and save favourites.

Today the Dordalio settings register an IFeatureFlags singleton built as a DordalioFeatureFlags. It sets HasGuestCheckout to true and takes HasCiboNrw and HasCiboForceCheckOut from Config. Nothing sets the station monitor or favourites flags, so they probably keep whatever default the flags type gives them, which is likely off. The brand's starting-screen list and tabs and its star images then go unused. I'll set HasStationMonitor, HasStationMonitorFavourites and HasEnquiryFavourites to true in the same initializer. I'm not reading them from Config the way the Cibo flags are, because the brand itself ships these assets, so there is no per-deployment choice to make.

I'll extend the existing comment to give the reason for each flag, matching the guest check-out note. The other files still need a look. If these properties don't already exist on DordalioFeatureFlags or IFeatureFlags, they have to be added there, along with the code that reads them. A test should check that the registered flags report all three features as enabled and that the Cibo values still come from Config.